When catalog creation fails because the existing catalog file is locked by another process, the failure is reported but the old catalog is deleted anyway. A catalog we never managed to open should be left intact; only a partly written catalog should be removed.

In the catch path of catalog creation, the code closes the writer if one exists, then calls File.Delete on _catalogFileName unconditionally before raising the exception. The comment there relies on File.Delete tolerating an absent file, but it ignores the case where the file exists and simply could not be opened. There writer is still null, and the delete wipes a good catalog that this run never touched. If the lock is still held, the delete probably just throws inside the catch, so the exception notification may not be raised at all.

I'll move the delete inside the writer != null branch, so we only remove a file we actually opened and truncated. I'll also update the comment to say that an unopened catalog stays as it was. The test opens the catalog with FileShare.None and runs creation. It then checks that the last notification is an Exception and that the file still exists. The existing test that expects no catalog after a failed write still covers the partly-written case.